The customer list form still talks to the retired data layer. Its row cap uses MySQL `limit` syntax. It reads old customer and customer-type field names and calls helpers for sums, images, logging and object lookup that the rest of the project is dropping. It no longer fits the current `Parameters` layer or the SQL Server database.

Bring the form in line with the layer the other setting forms are moving to. Also fix the opening-receivable edit. Today it changes the receivable balance and the opening arrears only in memory and persists just the opening receivable, so the stored balances drift.

Today the form builds a query and hands it to `db_Customer._6_查询`. A row cap is appended as " limit 0,100" or " limit 0,1000". Totals come from `ParameterHelper.getDecimal`. Single customers are loaded with `db_Customer.GetObject` and saved with `UpdateObject`. Images come from `FileHelper.getManyObjectImage`. The page view is logged through `LogHelper.WriteLog`. The neighbouring supplier and customer forms are being moved to the `biz_*` classes, `CommFun.GetSumFrom_Dgv`, the resource manager and `CommonX.LoadReg`. This form has to follow, or it will reference members that no longer match the renamed entities.

The row cap is the first real behavioural point. `limit` is MySQL syntax. The database is being addressed with `top`, which is how the supplier form now rewrites " select * " into " select top N * ". So the cap becomes "top 100" or "top 1000", passed to `Select_顾客资料`. I still need to check that this method places the fragment right after `select`. A trailing placement, as the old `limit` had, would break the query. When neither cap is selected, the string stays empty and every matching row should come back.

The WHERE assembly changes too. The old code appended the order-join text between the category filter and the name/phone filters. The comment there warns that every filter starts with " and", so the base query must already end in a WHERE clause. I am replacing the join with " and " plus `Query_销售单.getWhere()`, which keeps that same contract. I also need to check that `getWhere()` never returns an empty string. Otherwise the query ends up with a dangling "and". The category filter moves from `ID_顾客类型`/`IDString` to `分类ID`. It is compared with `> 0` and still quoted into the SQL as before.

The opening-receivable dialog is where the actual bug lives. The arithmetic works like this. A lower new value gives a positive difference, which is subtracted from both `应收额` and `期初欠款额`, so 500 to 300 takes 200 off each. Only "期初应收" was handed to the update, so the two balance changes were lost on save. I am keeping the validation as it is. An unchanged value returns early without saving. A value below already-received plus discount is rejected, and equality is accepted. The fields are renamed to `期初应收额`, `期初已收额` and `期初优惠额`. `biz_Customer.Modify` then receives all three adjusted fields together.

The remaining pieces are renames. The customer type list comes from `biz_CustomerType.QueryAll`, with `类型名称` and `顾客类型ID` for group header and tag. Images load by resource name without the ".png" suffix, so those four resources (odds, evens, 弹出, 安全检查) must exist in the project resources. The log call collapses to a single `SaveLog.Write_App` string. The sum columns keep their names: 总销售金额, 总利润, 期初应收 and 金额. I should confirm the new grid still binds those exact column names.

A test should pin down three things about the opening-receivable edit. After the edit, the stored 期初应收额, 应收额 and 期初欠款额 all reflect the difference. Entering exactly 期初已收额 + 期初优惠额 is allowed. An unchanged value writes nothing. For the list, selecting the top-100 option should return at most 100 rows and run without a syntax error. Filtering by a customer type, name or phone should still produce valid SQL on top of the `getWhere()` condition.